The pin icon, with its open and pinned variants, is drawn by two identical private copies of the same routine: one in this window's setup code and one in OperationForm. Any tweak to the icon's shape or colours has to be made twice, or the two windows drift apart. There should be one definition that both windows use.

This window builds its imageList1 in the setup code by calling its own private static PinImage for the "open" and "pinned" entries. That method creates a 16×16 bitmap, clears it to transparent and draws a Firebrick or DimGray ellipse plus bar. The pinned shape stands vertically and the open shape lies horizontally. OperationForm has a method with the same name and the same doc comment, "The pin icon drawn in code: open (the window closes with its operation) or pinned." It is probably byte-for-byte the same drawing. I am keeping OperationForm's copy as the only one. I raise its visibility from private to internal and delete the local one here. The two Images.Add calls then call OperationForm.PinImage directly.

I could move the drawing into a new shared helper type instead. But OperationForm already owns the icon's meaning, and internal keeps it inside the assembly, so the smaller change fits better. Before deleting, I should confirm the two bodies really match, so the icons here don't change. Other callers of the local PinImage, if any, need the same redirect. A test could check that both windows' image lists hold 16×16 images under "open" and "pinned", and that those images have identical pixels.